Unqualified Java thread calls such as `sleep(...)` and `currentThread()` are converted wrongly. If the line has no dot they are skipped entirely. Otherwise they become lowercase, non-existent `System.Threading.Thread.sleep` / `currentThread()`. They should become valid C# `Thread.Sleep` and the `CurrentThread` property.

`ConvertThreadClassMethods` returns early whenever `outputCSCode` contains no '.', so an unqualified `sleep(100);` never reaches the `UnqualifiedThreadMethodsPossible` branch, even though that branch exists for exactly this case. When the branch does run, it writes `System.Threading.Thread.sleep` and `System.Threading.Thread.currentThread()`, which keep Java casing and call-syntax. Neither exists in .NET, where the method is `Sleep` and `CurrentThread` is a property. I'll keep the dot short-circuit, since it's a cheap filter for qualified calls, but let it through when `tokenContext.UnqualifiedThreadMethodsPossible` is set.

I'll also fix the replacement targets to `Sleep` and `CurrentThread`, matching the qualified `Thread.sleep` replacement that follows. One thing to check: after the unqualified pass, the later `Thread.sleep` replacement no longer finds a lowercase `sleep`, so nothing is rewritten twice. Tests should cover a bare `sleep(10);` with no dot, `currentThread()` becoming the property, and a line with no thread calls staying unchanged.